The JSON wrapper models in EvteTo.Bindings.Nsx.Policy.Model treat two objects as equal when their JSON differs only by letter case, values included. Their hash codes are case-sensitive, so equal objects can hash differently and break dictionaries and sets. Equality should respect case and agree with the hash.

Today each wrapper's Equals compares its wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case compare equal yet can produce different hashes, which breaks the Equals/GetHashCode contract. It also means string values such as "A" and "a" are treated as the same data, which is wrong for JSON.

I could instead make the hash case-insensitive, for example with a case-insensitive string comparer. That would keep the looser equality, but it would still merge distinct values. So I'm switching the comparison to StringComparison.Ordinal across all the sibling wrapper models and dropping the comments that describe the mismatch. Several things stay as they are: the null-input check, the whitespace and key-order sensitivity, and the NullReferenceException from GetHashCode when the wrapper holds null. Only some of the comments that note these are kept. Tests should check that case-only variants are unequal, that identical text is equal with identical hashes, and that reformatted JSON is still unequal.